Menu items drawn by the cool menu organizer can be given an image index, but the organizer has no image list for those indexes to point to, so indexed images cannot be resolved. Users need to be able to assign a shared image list to the organizer from the designer or from code.

The organizer already has appearance settings, such as the flag that controls whether menu item images are rendered. Changing those settings raises RaiseOrganizerPropertyChangedEvent with an OrganizerProperty value. CoolMenuItem can take an image index, with -1 meaning none, and that index is meant to point into the organizer's list. Right now the organizer holds no list at all, so an index has nothing to refer to.

I am adding a SimpleImageList field and an ImageList property in the Appearance category. The setter stores the value and then raises the organizer-changed event with a new ImageList member, the same way the other appearance properties work, so that listeners can redraw. This means the OrganizerProperty enum needs that member, and that still needs a check. The drawing code also still needs to look up indexed images, and it has to handle a null list and indexes that are out of range. A test should check that setting ImageList raises the event with ImageList and that the getter returns the instance that was assigned.